The front-door test class is meant to hold the jobs F1–F9 and F11, each driven from the start with typed commands. F11, the check that server rates are fetched from the patch base URL at start, does not fit. It opens a real local HTTP server on a borrowed port and waits on wall-clock time for a network fetch that the game frames never wait for. That makes the suite depend on timing and on the machine's network setup. Take F11 out of the front-door suite so it stays deterministic, and keep its description accurate.

Today F11 builds its own HTTP endpoint. It starts a TcpListener on loopback port 0 to learn a free port, stops it, and then registers an HttpListener prefix on that port. Between the stop and the registration, something else can take the port. Registering an HttpListener prefix may also need rights the test runner does not have on every platform. The handler serves a small rates JSON for /patch/server_rates.json and returns 404 for anything else. The test writes patch_config.json pointing at that URL, then polls the captured log up to 100 times. Each pass runs "wait 0.1" and also sleeps the thread for 20 ms. As the test's own comment says, the fetch runs on the network in real time while frames do not wait for it. Whether it passes therefore depends on scheduling, not on the typed commands the rest of the class relies on.

I could harden it by retrying ports or stretching the poll budget. That only makes the window wider; it does not remove the real-time dependency, and it keeps socket and listener plumbing in a class whose contract is "typed commands from the start". So I am removing F11 from this class rather than patching around it.

Several things follow from that. The class summary has to say F1–F9 only. The System.Net, System.Net.Sockets and System.Threading usings were only needed by F11, so they go. System.IO, System.Text and System.Text.RegularExpressions stay, since the remaining tests and helpers such as CaptureLog probably still use them. The "Synced from VPS" log path is left without coverage in this class. Whether the rates sync needs a deterministic test somewhere else still needs a look. The remaining F1–F9 tests should build and pass unchanged, with nothing new to pin down here.